The update notice for version 1.2.0, which tells players that tapping the digital scope icon at the top left opens an options window, appears only in Japanese, even for players who have set the game to English. It should appear in English for them.

Separately, a speech that opens the tutorial panel does not always start from its first line. It can pick up wherever an earlier speech left off, so lines get skipped or the notice ends at once. Each speech that opens the panel should begin at the start.

Right now `Update_120` reads `additional_120` directly: it compares `cnt` against that array's length and passes it to `speechNext`. The `language` setting never comes into play, so English players get the Japanese notice. I'll add an English array, `additional_120_en`, with one line for each Japanese line. `Update_120` will then pick the array from `language` into `speech` and use `speech` for both the bound check and `speechNext`. That is probably the same pattern the comment style suggests for the other modes. Keeping the line counts matched matters, because `cnt` steps through whichever array is chosen. If the counts differed, the English notice would be longer or shorter than the Japanese one.

The second problem is in the method that opens the panel. It declares a local `int cnt` that shadows the field, and the later `cnt = 1` for "Start" only touches that local. So the field's step counter keeps whatever value the previous speech left. If it is already at or past the new speech's length, `Update_120` goes straight to its else branch: it sets `Time.timeScale` to 1 and restores the buttons without showing anything.

I'll reset `this.cnt = 0` inside the `!tutorialPanel.activeInHierarchy` branch, before the 20-frame wait. That way the first line is right whether the next button or the `Speech()` call draws it. Speeches that continue on a panel that is already open keep their position. Renaming the local would also be an option, but explicitly resetting the field states the intent better.

Tests should pin down three things. With English selected, mode 120 shows the English lines in order. Opening the panel after an earlier speech starts at line one. Game time resumes only after the last line.